Typing a pump head that is too small or too large in the head field breaks the form instead of settling on a valid pump. A head under half a stage's should give one stage, and a head beyond the most stages the pump takes should give that maximum, with the head shown to match.

When the head changes, the handler takes numericUpDownPumpHead.Value, divides it by CalculateCurrentHead() and rounds the result to get stagesQty. If that differs from the current count by more than 1%, it assigns the result straight to numericUpDownStagesQty.Value. A head of 0 rounds to zero stages, and a very large head rounds to more stages than the control allows. WinForms NumericUpDown rejects a value outside its Minimum and Maximum, so the edit fails instead of producing a pump.

I will clamp the rounded count between numericUpDownStagesQty.Minimum and numericUpDownStagesQty.Maximum, using the control's own bounds rather than hard-coding 1 and 1000. The test enters 0 and then 5000 through locPumpHead on the 4.2 m stage. It should see 1 and 1000 stages, and the head fields should then read 4.2 and 4200. That assumes the head is recalculated from the clamped count, which I still need to confirm.